Two of the mate-agent calls in the connection code misbehave. The ad-send call deserializes and logs the agent's reply, but it always returns an empty response, so callers cannot read what the agent sent back. The order-list call tells the agent the request length in characters, not bytes, so the agent is told about half of what was actually sent. Both calls should behave like the other JSON calls: return the parsed reply and report the real byte count.

In the ad-send method, the reply bytes are turned into a string, logged, and deserialized into a ResponseMateAdtSend. The ApiResult that comes back still sets response to null. The parsing work is wasted and callers get nothing. The fix is to put the deserialized object into the response field. If the agent returns something JsonConvert cannot parse into that type, the outcome is whatever the existing catch block does, and that path does not change. A test should check that a well-formed reply comes back as a non-null response whose fields match the JSON.

In mateOrdList, the request is serialized to a string and converted with _toBytes, and MATE_ORD_LIST is then given request.Length. That is a character count. Judging by the old comment, the other JSON calls pass a byte count, and with a two-byte encoding the bytes sent are twice the characters. I will pass jsonRequestBytes.Length, null-guarded the same way, to match the other calls. I keep the request string in its own variable but update its comment, since its length is no longer used. The receive-side resizing through _jsonCharSetSize and the recursive retry stay as they are. A test should assert that the length passed equals the byte array's length, not the string's.